The experiment-type names in this code no longer line up with the experiment type vocabulary, which is now Absolute, Relative, SNP, Melt and HRM. The check that drops a stored analysis result for SNP experiments analysed on base data refers to a type that does not exist. The code must build again, and the check must apply to SNP experiments.

Right now the condition tests `ExperimentType.ThreeAssay`. When it holds, together with a non-null `Analysis.Setting` and `SnpSetting.DetectorSettings[0].DataKind == SnpAnalysisDataKind.Base`, it sets `exper.Analysis.Result` to null. `ExperimentType` now has only Absolute, Relative, SNP, Melt and HRM, so this no longer compiles. The branch reads `SnpSetting`, and SNP is the only type whose results depend on it, so `SNP` is the value it should test. I am not reworking the rest of the condition; that is a separate concern from the rename.

The helpers that build detectors are being moved to the same names, from ProportionalQuantification to Relative and Qualitative to Absolute. Some of the using aliases at the top of this file, such as `DetectorEditor`, `PrintReferenceBuildHelper`, `ExperTargetAndSampleEditor`, `ConsumableService` and the `PcrExperimentStrategy` namespace, are probably unused or point at things that no longer exist. I will remove them and keep `ExperimentEditor`, which is still used. A test should load an SNP experiment whose first detector setting uses base data and confirm the result is cleared. It should also confirm that a Relative or Melt experiment keeps its result.